The attribute procedure's source does not build with the rest of the project. Its calls to the file-name helpers do not resolve as written. Its string-type checks name a variable type that probably no longer exists. Its class name probably collides with another class in the same namespace. Because of this, the procedure cannot sit next to IMPORT and SQL, which now run their own options, and it cannot be driven from the test harness that runs PROC blocks. I want the file to compile cleanly and keep its current behaviour, including LONGUEUR applying only to string variables.

Today the attribute procedure reads TABLE and rejects a table with zero observations as if it were missing. It takes TABOUT, or falls back to the input file. It raises CopieFicSansDecomp to copy the kept variables into TEMP._TempLabel, then builds the result in a fresh temporary file from GetFreeFile("TEMP", "_Attributs", "selrazo"). Only after that does it copy the result over FicOut. All of that logic is fine. What breaks is how the file refers to things around it. Every path goes through a bare Fonctions.RenvoiFichier or Fonctions.GetFreeFile. The IMPORT and SQL procedures, which are being filled in now, call Config.Fonctions explicitly instead. So I read the unqualified name as probably no longer resolving here, or resolving ambiguously.

The second break is the type test. Both the LONGUEUR handling in the modify path and the dedicated LONGUEUR option compare V.mType with MyVariable.TypeDeVariable.Str. I believe the character type in that enum is C, and that there is no Str member. If so, neither comparison compiles. I should confirm that in MyVariable before relying on it. The intent is clear from the comments: LONGUEUR applies only to string variables, FORMAT only to numeric ones, and a numeric variable given a length gets the "il n'est pas necessaire d'y affecter de longueur" warning. Switching both comparisons to C keeps that meaning exactly.

Third is the class name. I plan to rename this class to ClasseProcAttributs2. That way it can coexist with whatever already holds the name ClasseProcAttributs in the Procedures namespace. The other options would be renaming the existing class or deleting one of them. Either means chasing every caller of the current name, and I haven't checked which of the two the language runner dispatches to. Renaming this one is the least disruptive step. Whoever wires ATTRIBUTS into the runner or the tests will need to point at the new name, and that still needs a look.

I considered adding an Imports for Config at the top of the file instead of qualifying each call. The explicit Config.Fonctions prefix matches what IMPORT and SQL do. It also leaves no doubt if some other Fonctions is in scope. There are only about ten call sites, so the extra length doesn't matter. I also considered adding a Str alias to the enum. I'd rather not widen the enum just to keep one file's old spelling alive.

Edge cases should come through unchanged, because I'm not touching control flow. An empty input table still throws the "n'existe pas" message. A missing TABOUT still writes back over the input, via the temporary file. A failed final copy still tells the user where the temporary result lives. LONGUEUR on a numeric variable still only logs a warning. The summary notes that ArrayADD, ArraySUPPR and HashRename accumulate across repeated SetProcOptions calls on one instance. That is outside this task, and a fresh instance per run avoids it.

A test through the same Executer-style harness used for IMPORT should check several things. A LONGUEUR on a character variable changes its length, and on a numeric one leaves it alone and logs the warning. FORMAT is ignored for character variables. Running without TABOUT replaces the input table's content. Pointing TABLE at an empty table fails with the missing-table message. The test also needs a CopieFicSansDecomp handler, since the procedure relies on the host to produce TEMP._TempLabel.